MobileWrapping has no common type that describes a purchase returned by the platform store. Callers buying or consuming products cannot see the product, purchase token, transaction date, renewal, acknowledgement, purchase state or consumption state in one shape. A shared, platform-neutral purchase record is needed.

The namespace already defines ItemType, ConsumptionState, InAppPaymentPurchaseException and a verification interface. A new store interface is also arriving, with PurchaseAsync meant to return a purchase, and a PurchaseState enum with Unspecified, Purchased and PaymentPending. Nothing yet carries the data a store hands back. I am adding a plain class with settable properties: Id, ProductId, PurchaseToken, Payload, TransactionDateUtc, AutoRenewing, IsAcknowledged, State and ConsumptionState. I prefer a simple DTO over platform-specific objects so that Android and iOS implementations can both fill it and shared code never touches native types.

Some fields will be absent on one platform. For example, a purchase token or an acknowledgement flag may mean little on iOS, so those values can stay null or false. Failures are still signalled by a null result or by InAppPaymentPurchaseException, so the class needs no error fields. Platform implementations probably need updating to map store results into it, and that still needs a look. A test should check that a mapped purchase keeps its ProductId and PurchaseToken, which ConsumePurchaseAsync needs. It should also check that PaymentPending maps through to State.